In the brush's rim anti-aliasing, the local that holds the computed edge alpha is called `sel` in one draw path and `selwe` in the other. In the selection path, `sel` is also the name of the selection mask array, so the code misleads anyone reading it. The variable should have a name that says it is the rim alpha. Behaviour must not change.

Both rim branches work out an 8-bit alpha from distance * 255 / SRadius. They clear the top byte of clr and shift that value into it before calling blender.Blend. In the first method the value is named `sel`. Elsewhere in the tools, `sel` means the byte* selection mask. In the method that takes a selection, the same value is named `selwe`, which sits right next to `sel[(int)(j * wf + i)]`, and it is not clear what `selwe` means. I am renaming both to `alpha` because the comments already describe the value as rim alpha. Using one name in both methods also makes it plain that they share the same ramp.

This is a rename only. The arithmetic, the shift by 24 and the mask lookup stay exactly as they are. I should check that no other local called `alpha` is already in scope in either method, because that would shadow it or fail to compile. Nothing outside these blocks refers to the old names. No new test is needed, but any existing rendering comparison for the brush edge should still give identical pixels.